When position switches are read from the device, a switch can inherit values from the switch before it. The clearest case is speed limits: a switch without a speed-limit warning shows the limits of an earlier switch. Every switch should carry only its own data. Fields that were not read for a switch should keep their default values.

The loop over the List<PossitionSwitchData> creates one PosSwitchListStruct before the loop and reuses it for every entry. Because it is a value type, each Add stores a copy. Even so, any field the current pass does not assign still holds the previous entry's value. speedLimitH and the other limit fields are set only when item.SpeedLimitWarning > 0, so a switch without a warning reports its predecessor's limits. The position fields p1, p2 and so on are filled by reflection from the pairs, so a switch with fewer pairs probably keeps stale higher p-fields as well.

Resetting individual fields at the end of each pass would be fragile. Creating a new struct inside the loop clears everything at once, and a later field added to the struct will start cleared too. I also need to update the comments that describe the carry-over. A round-trip test should check that the switches read back equal what was written. A switch without a warning must read back with default speed limits, not values from its neighbour.